The "fill transparent areas" command for a selected image can put its result on the wrong element. It waits on a dialog and then on decoding and encoding. If the user selects a different element during that time, the filled image is decoded from and written onto whatever is selected at the end, not the image the command started on. The background fill should always read from and write back to the element that was selected when the command began. A selection change made while it runs should not send the output elsewhere.

Today FillBackground checks that `selected` is non-null and not Locked. It then awaits the ContentDialog and calls Decode with `selected`. After the pixel loop and Encode, it calls Remember and assigns `selected.Data`. Every await is a point where the UI thread can process input. `selected` is read again after each one, so it may refer to a different element by the time the data is written. It could even be null, which would throw, or a locked element, which would get modified despite the guard at the top. The cause is that the command has no fixed target once it starts.

The fix is to read `selected` once into a local `item` at the start, apply the null and Locked checks to that local, and use `item` for both Decode and the Data assignment. I could instead re-check `selected` after each await and abort if it changed. That would silently drop work the user already confirmed, and it would scatter checks through the method. Capturing the target is simpler. The other image commands (crop, filters, orientation) need the same treatment, because they share the await-then-write-`selected` shape. Remember still runs only after Encode succeeds, and the blend arithmetic stays untouched. The comment about Remember should say "the item" instead of "selected". The lock is checked only at entry. If the user locks the same item mid-dialog, the fill still applies, as it did before.

A test should start the fill on element A, change the selection to B while the dialog or decode is pending, then confirm. A's Data should change, B's should not, and a single undo should restore A.